The Excel report export in this form talks to Excel through long VB-style late-binding helper calls and reflection `InvokeMember` chains. Opening the template, picking the "9-ГЛР" sheet, filling the header cells, saving and closing each take several lines of parameter arrays and copy-back flags, so the code is hard to read and risky to change. I want the same Excel work written as plain, readable C# member calls. The report must come out the same: same template, sheet, header values, output file, close behaviour and Excel shutdown.

Today `objExcel` is a plain object taken from `Interaction.CreateObject("Excel.Application")`. Every step on it goes through a helper. `NewLateBinding.LateGet` fetches `Workbooks` and calls `Open` with a named "filename" argument and a copy-back array. `Type.InvokeMember` fetches `ActiveWorkbook.Sheets("9-ГЛР")`, and it calls `ActiveWorkbook` twice to do so. `LateSetComplex` writes the `value` of cells (13,9), (15,9), (19,1) and (10,9). `LateCall` handles `SaveAs`, `close` and `quit`. The same pattern appears twice: once in the per-district loop over `L_program.rdr` and once in the single-district `else` branch.

None of this ceremony does anything for us. The copy-back blocks reassign `strFileNameTemplateX` and `strFileNameForm` from the argument array after the call. Excel has no reason to rewrite a file name passed in, so those branches only copy the string back to itself. I plan to declare `objExcel` as `dynamic`. The DLR's COM binder resolves member names through IDispatch, which is case-insensitive, so the existing lowercase spellings `cells`, `value`, `select`, `close` and `quit` still bind. `Cells[13, 9]` resolves to the `Range`, and `.value =` sets it. I'll pass the file name positionally to `Workbooks.Open` and `SaveAs`. In both methods the first parameter is the file name, so dropping the named "filename"/"Filename" form changes nothing.

I considered switching to the Excel interop assemblies with typed `Workbook`/`Worksheet` references. That would tie the program to an installed PIA version, and the code deliberately uses `CreateObject` to stay version-agnostic. `dynamic` keeps that late binding and gives readable syntax. It does need a reference to Microsoft.CSharp.

The behaviour quirks stay as they are. The sheet is still taken from `ActiveWorkbook` rather than from `myWB`, and a comment relies on the freshly opened workbook being active. The loop still closes with `close(false)`, so each district starts from a clean template. The `else` branch still calls `close()` with no argument, as before. `quit()`, the nulling of `objExcel`, `myWS` and `myWB`, and `L_program.KillEXCEL_V(true)` stay in the same order. The `FileSystem.Kill` before `SaveAs` and the too-long-name branch around it are unchanged as well.

Other code has to follow. `mdlПараметры.myWB` and `mdlПараметры.myWS` are fields in another module. Calls like `myWS.select()` and `myWB.SaveAs(...)` only compile if they are declared `dynamic`, so that declaration must change. Anything else that reads those fields probably still uses `NewLateBinding` against them. That keeps working with a dynamic value, but I still need to check it. The column-filling loops over `describeObject1` in this file may contain the same helper pattern. I'll check whether they should be converted in the same pass. Any `using` directives that become unused can go.

A test run should cover both paths: all districts and a single district. It should confirm that the template opens and the "9-ГЛР" sheet is used. Cells (13,9), (15,9), (19,1) and (10,9) should hold the subject name, the district name twice and the period text. The output file should appear at `strFileNameForm`, and the template itself should stay unmodified after the loop's `close(false)`. No Excel process should remain after `quit` and `KillEXCEL_V`. It is also worth running once with Excel's UI in another language, because the helpers used to resolve names in a particular way. The dynamic binder resolves them through IDispatch instead.